When several requests log at the same moment, the logger shares a single static StreamWriter across every thread and call. Concurrent writes can swap that writer out before Close runs, so a log file can stay locked or lose lines. Logging under parallel load should be reliable: every message written through the info, WCF-error, exception and LogError paths should end up in its file, with no locked files left behind.

The class keeps one static StreamWriter, sw, which all four public logging methods use: WriteInfoLog, WriteWCFErrorLog, WriteExceptionLog and LogError. Each one probably assigns sw, writes and closes it inside a try block. Because the field is shared, a second thread can replace sw between another thread's open and Close. The first writer is then never closed and keeps its file handle, and one of the two messages can be lost. The doc comment on sw already says this. The simplest fix is to make sure only one thread at a time runs any method that touches sw. I'm marking all four methods with MethodImpl(MethodImplOptions.Synchronized). On a static method that locks on the type, so all four share the same lock and also exclude one another, not just themselves. The other option is to turn sw into a local in each method. That would need more care, since several threads opening the same file at once could still fail on sharing, so serializing seems safer. It does mean logging becomes a bottleneck, which I accept for a logger.

I'll rewrite the comment on sw to describe the new guarantee. For the test, I'll fire 200 WriteInfoLog calls through Parallel.For, each tagged with its index and a unique marker, then read the info log and assert that every one of the 200 lines is there. That pins down the no-lost-lines property.